The update check leaks its HTTP response and reader. If reading the body throws, the connection is never released, and repeated checks can use up the limited connections available per host. Both should be released on every path, success or failure, so later requests don't stall.

Right now the update check builds an HttpWebRequest against App.ApplicationUpdateURL plus the query parameters and calls GetResponse. It wraps the response stream in a StreamReader, reads the body into data, and then calls sr.Close(). The HttpWebResponse is never disposed or closed. If ReadToEnd throws, sr.Close() is skipped as well, and control goes to the catch block with the reader and the response still open. Closing the reader probably closes the underlying stream on the normal path, but that is indirect, and the failure path has no cleanup at all.

I'll put nested using blocks around the response and the reader. Disposal then happens whether the read succeeds or throws, and the surrounding catch behaves exactly as it does today. A finally block with null checks would also work, but using is shorter and matches the usual pattern. To test this, a server that drops the connection mid-body should lead to a handled failure, and many checks in a row against it should not hang.